Undoing and redoing dirty graph changes leaves the graph in a bad state, because edges and dirty nodes are taken out and put back in the wrong order relative to each other. Edges should leave before the nodes they connect and return only after those nodes exist again, so the graph stays consistent.

DoDirtyRemove first walks dirty_ and calls graph.Py on each node, then walks order_ and calls Py on each edge. DoDirtyInsert does the mirror: it reinserts the order_ edges with PB first, then the dirty_ nodes. The doc comment describes that same order. It means an edge is probably still attached while its endpoint node is being removed, and on insert an edge is placed back while its endpoints are still missing. Both can leave dangling references or fail inside the graph.

The fix is to swap the two loops in each method: remove the order_ edges, then the dirty_ nodes; reinsert the dirty_ nodes, then the order_ edges. I'll also update the doc comment. I'm keeping the iteration inside each collection as it is. Tests should run remove then insert on a dirty set whose edges touch dirty nodes, and check that the graph is restored. They should also check that no edge is ever present while one of its endpoints is absent.